The configuration helpers hard-code the section path separator "/" and the template file extension ".tpl" as string literals in several places, and the boolean checks compare against false. Make the separator and the template extension come from one shared definition, so they cannot drift apart. Simplify the boolean checks too, with behaviour otherwise unchanged.

Right now SplitSectionPath splits on a literal "/". In the other file, AdjustSectionPathForXML checks for "/" and also rebuilds "first/" from it. The template lookup and MergeTemplate each build the template path with their own ".tpl" literal. If one of these were edited alone, splitting and stripping would disagree. So I route the separator through a shared Constants.SectionPathDelimiter and the template suffix through Constants.TemplateExtension, in the same places that use the literals now. I keep the ".xml" literal in the Replace calls as it is. Whether those constants already exist, and hold exactly "/" and ".tpl", still needs a look. The Remove length in AdjustSectionPathForXML adds 1 for the separator, so it quietly assumes a one-character delimiter.

In the same area I rewrite the HasChildNodes == false tests in DeleteValue, DeleteSection's pruning loop and the empty-document check as !HasChildNodes. The `== true` on Contains goes away too. This is meant to change no behaviour. Tests should pin it down. "/a//b/" still splits to [a, b] and "" to an empty array. Deleting a section's last value still prunes the empty ancestors but never the document element. A subfolder path loses only its leading segment.